The heat pump installation dialog, opened via `WaermepumpenDialog.AnlageGaben`, does not receive the catalogue of heat-carrier fluids. Users therefore cannot pick or see the carrier medium for an installation. The dialog should get that catalogue alongside the other installation data so users can choose it.

Right now the `AnlageGaben` factory builds a dictionary for each `WaermepumpeAnlageDaten` with the data itself, a `ProjektkopieVorhanden` callback that looks up a project copy in `WPCtrl.TABLE`, and a `Vorlaeufe` callback that lists the distinct supply temperatures from the project curves. Nothing in it carries the list of heat-carrier fluids, although `WaermepumpeAnlageFelder` probably already has a `Traegerkatalog` field waiting to be filled. I'll add that entry, keyed with `nameof(WaermepumpeAnlageFelder.Traegerkatalog)` like the other entries so the key cannot drift from the field name.

I fill it by calling the existing `WaermepumpeTraegerkatalog()` helper directly, not as a lazy `Func` the way `Vorlaeufe` works. The catalogue does not depend on the installation id, so there is nothing to defer per id. It still needs checking that the return type matches what the field expects, and what happens when the catalogue is empty. A test should confirm the dictionary contains the catalogue under that key and that the other entries behave as before.